Several parts of the notepad misbehave, most visibly when it runs on Mono. Find Next and Find Previous miss a match at the caret or one that ends at the caret. On Mono they do not select what they find. Replace All only works on part of the text depending on where the caret is. Text with Czech characters does not survive saving. The View menu's line-numbers check mark is wrong at startup. With the Czech setting, the Find and Replace dialog stays in English. All of these should just work, so the editor is trustworthy on both runtimes.

The search handlers decide success indirectly. They record SelectionStart, call textBox.Find, and report "not found" if SelectionStart did not move. That fails in two ways. A real match that starts where the selection already starts counts as not found, for example "hello" at position 0 with the caret at 0. And on Mono, Find returns the index but leaves the selection alone, so every search looks like a failure. Find already returns the index or -1, so I will use that value. I will add a small helper that selects the match at the returned index, with the length of TextToFind, and passes the index back. Both handlers can then test for a result below zero in one expression. This works the same whether or not the runtime selects the match itself.

Find Previous also limits the reverse search with an end of SelectionStart - 1. That cuts off the last character before the caret, so a match ending exactly at the caret, such as the final "abc" with the caret at the end of the text, is never found. The end should be SelectionStart itself. A match that starts at the current selection still cannot be found again, because it does not fit before the selection start. The existing rule that the end never goes below 1 stays.

Replace All has the same kind of bug. Its first Find on the hidden copy is bounded by this.textBox.SelectionStart - 1, which is the visible box's caret, although the copy has a marker character in front. So if no match lies before the caret, matches after it are never reached. With the caret at 0 the bound goes negative. The first search should cover the whole copy from 0. Each Find inside the loop also needs the helper, because the loop's stop condition depends on the selection landing on a match. When a Find fails, the selection stays at index with the replacement's length, SelectionStart still equals index, and the loop ends as the comment describes.

Saving uses RichTextBox.SaveFile with PlainText. That probably writes in an ANSI code page and loses characters like ř and ů. Writing textBox.Text with File.WriteAllText keeps them as UTF-8. I still need to check that the open path reads the file back with a matching encoding.

Two startup problems come from ordering. searchDialog is created in a field initializer, which runs before the constructor body sets CurrentUICulture. So the dialog loads its resources in the old culture. I will move its construction into the constructor, after the culture is set and before InitializeComponent. The line-numbers check mark is copied from lineNumbers.Visible during load. Visible probably reads false until the form is actually shown, so the item starts unchecked even when the setting says on. I will base it on the item's own Checked state instead, cleared when word wrap is on, since the line numbers are hidden while wrapping.

Tests should pin down several things. Find Next and Find Previous should select whole-word, match-case hits in order. "Not found" should appear past the last match and before the first. A match at position 0 with the caret at 0 should be found, and so should a match ending at the caret. Replace Next and Replace Previous should replace the found text. Replace All with the caret mid-text should replace every occurrence, including a replacement that contains the search text, and undo in one step. A Czech text should round-trip through Save As, Save and Open. The initial menu states should follow the settings, and a Czech window's Find and Replace dialog should have a Czech title.